The test files' comments point at a planning document that no reader of the code has. Each file opens with "Issue N:", tests begin with "Job N:" or "Job N's branch:", and some say "The harmless mistake:". These labels mean nothing to someone reading ResultTests, BattleTests, StageSelectTests, HeaderMenuTests or the start and tutorial tests. The comments should simply say what each test checks, in words that stand on their own. The behaviour they describe, and the tests themselves, should stay exactly as they are. This matters because the comments are the main documentation of what each test pins down.

Right now every test file in this suite starts with a header such as "Issue 9: the result screen after a stage…", and most test comments open with a label. The labels are "Job 1:", "Job 2's branches:", "Job 6, no points:" or "The harmless mistake:". After the label comes a good plain description of the behaviour. For example, a win shows the time, score, three stars and NEW badges, or Next with no points and no drinks offers the shop. The labels only make sense next to a numbering scheme outside the code. Someone reading ResultTests alone cannot tell what Job 4 or Issue 9 means, and the numbering will drift as soon as the tests are reorganised.

The cause is simply where the comments came from: they were written against a task breakdown and kept its numbering. Nothing in the test bodies relies on those numbers. The code keys on method names like Win_ShowsTimeScoreStarsRecordsAndWinPose and ChapterUnlock_PopupThenReviewOnce, on the Fact attribute, and on the assertions. So this is a comment-only cleanup.

I will strip the prefix and leave the rest of each sentence, fixing the capitalisation where the description now starts the sentence. "Job 1, a loss: lose, no clear rank…" becomes "A loss: lose, no clear rank…". "Job 3's branch: the second bound…" becomes "The second bound…". I considered rewording the comments more fully, or moving the meaning into the method names. But the descriptions already carry the meaning, and the method names already say it briefly. A light edit keeps the review small and avoids changing anything the comments currently state correctly, such as the ranking-point arithmetic note in SlowWin_NoRecordBeaten_TwoStarsNoBadges.

A few edge cases need some thought. Where a label did more than number the test, I need to check the sentence still reads on its own. "Job 3 and the harmless mistake: every buy asks the billing…" in HeaderMenuTests becomes "Every buy asks the billing, which answers unpaid: nothing changes." The "harmless mistake" framing was only a category. The sentence after it, and the test name Shop_BuyUnpaid_AsksBilling_NothingChanges, already say what happens. The Friend test comment wraps over two lines. Once "Job 4 and the harmless mistake:" is gone, the first line gets much shorter. That is fine, and I will keep the wrap rather than reflow it. The file headers lose "Issue N:" but keep their opening descriptions, like "The start." and "Stage select.", since those read well as short titles.

This has to be done consistently across every test file that uses the scheme. That covers ResultTests, BattleTests, StageSelectTests, HeaderMenuTests, and the start and tutorial test files. Any other file in the suite that carries the numbering probably needs the same treatment, so I will search the test project for "Issue ", "Job " and "harmless mistake" in comments. That way I won't leave a half-converted set behind. I must not touch code lines, strings passed to TestGame.Run, or identifiers.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and every existing Fact passes unchanged. I also want a read-through to confirm that each rewritten comment still matches its test's assertions. For instance, the AllClear_PopupOnce comment should still mention completeFlag and Next going to stage select. A grep for leftover "Job"/"Issue" labels afterwards confirms the cleanup is complete.